The number-format code in the xlsx renderer calls methods on the styles part with meaningless names like aN, PR, F and e. That makes the lookup-or-allocate logic for format ids hard to read and review. Those methods should have names that say what they do.

Right now, for number formats, the method looks up a cached id with part.aN(settings) and treats -1 as zero. When a custom code is needed, it builds the code string, takes a fresh id from part.PR(), registers it with part.F(id, code), and then caches the id against the settings with part.e(settings, id). The date, time and order paths in the sibling file follow the same pattern. The behaviour is fine, but a reader cannot tell which call reads the cache, which allocates and which stores.

I'm renaming them to GetFormatId, NextFormatId, AddFormatCode and PutFormatId. This is a pure rename, so the arguments, the -1 check and the order of calls all stay the same. I'll rename at the declaration and update every call site across the renderer so the build still compiles. Other callers of the old names probably exist and still need a search. Existing xlsx output tests should give identical format ids and codes. No new test is required beyond checking that the output has not changed.